In RoomOwnItemUIManager, the loop that builds the recyclable-points text names its loop variable `item`. The values it walks are `Exp` entries from `itemData.exps`. Inside a UI manager that also deals with items and `itemData`, the name suggests each entry is an item rather than an experience value, which makes the loop harder to read. The loop variable should have a name that says what it holds. The loop's behaviour and the text it produces must not change at all.

The loop goes over `itemData.exps`, an array of `Exp`. For each entry it checks the exact runtime type against CreativityExp, PhysicalExp, PoliticExp, SmartExp and SocialExp. For a match it appends a formatted Chinese line with the value of `GetExp()` and a type-specific run of `\r` characters. The variable is named `item` even though the surrounding code uses `itemData` for the owning item. A reader can easily think the loop walks items when it really walks experience entries.

The fix is to rename the loop variable to `exp`, which matches the element type `Exp` and the array name `exps`. C# is case-sensitive, so `exp` does not clash with the `Exp` type. The variable is only used inside the loop body, so every reference is in the same block: the five `GetType()` comparisons and the five `GetExp()` calls. I will rename all of them together and touch nothing else. It is worth a quick check that no other local called `exp` is in scope in this method, since that would cause a compile error. I also considered changing the exact-type checks to `is` checks or a switch, but that would alter behaviour for subclasses. The existing comment says subclasses add no line, so the structure stays as it is.

This is a pure rename. The format strings, the `\r` padding and the order of the checks stay the same. A test should confirm that the text is unchanged for an `itemData` holding one of each of the five Exp types. It should also confirm that an Exp subclass still adds no line.